When a scene that contains a StoreRoot is loaded again, or when a second StoreRoot comes into being some other way, the store gets loaded a second time and duplicate store views show up. A scene should keep a single store, however many StoreRoot objects appear.

Right now StoreRoot.Awake only calls DontDestroyOnLoad on its own GameObject. Every StoreRoot therefore survives scene changes, and each one goes on to its Start and loads the store. The first root lives on, so reloading a scene that holds a root creates a second one, and a second StoreViewUI appears. The accessor that makes a root probably hits the same problem. I want the first root to claim a static _instance. Any later root marks itself loaded and disables itself, so it stays idle and does not touch the first. I considered destroying the extra root instead, but that could break whatever still holds a reference to it. Leaving it idle is gentler.

The test builds one StoreRoot, starts the store, then adds a second StoreRoot and runs six engine frames. It asserts that exactly one StoreViewUI exists. That pins down the single-store rule without depending on which root arrives first. Whether _instance is reset between tests still needs a look, since a stale instance would make the first root go idle.